Running a parameterised SQL statement is written out by hand in several forms, and some callers borrow helpers that live on the item-editing form. The wanted outcome is one shared way to run such statements and fetch single values. It should bind parameters in order and release the command every time.

Today each caller does the same steps itself: it builds an OdbcCommand on database.openConnection(), adds an OdbcParameter for each value, runs the command and disposes it. The item form has its own internal static Exec and Scalar, with try/finally disposal and parameters all named "?". Another form calls AddItem.Exec, so a form is acting as the data layer. Two other places inline the loop with parameters named "p0", "p1", and so on. ODBC binds by position, so the names probably make no difference, but the copies can drift apart. Database access belongs in the database class, next to openConnection. I'll add Exec and Scalar there. They share a private Command builder, so the binding loop exists only once, and each wraps the command in using.

After that, the item form's Exec and Scalar go away, and every caller switches to database.Exec and database.Scalar. The three files that no longer use ODBC directly lose their Microsoft.Data.Odbc import. One caller holds a list, so it has to pass values.ToArray(). I should also check whether null values behave the same as before, since DBNull handling is unchanged. A test should confirm that values bind in placeholder order, that the affected-row count comes back, and that Scalar returns the count(*) value used in the duplicate-id check.